Two of our test classes each carry their own private copies of the same helpers. Both have a way to look up the password that registration gives an account, and both have a way to log out and wait until the program is back at the login panel. One class also has its own log-in helper, while the other posts the login message inline. When the login or logout handshake changes, these copies can drift apart. I want one shared way, on the test session fixture, to get a registered user's password, log in and log out. Every test should use it, and behaviour stays unchanged.

The login-panel tests define three private helpers. A static Password(userId) asks ConfigurationManager.Constraint.GetRemotePassword for the account's password. LogIn(userId, password) posts Messages.Loggin with "userid" and "password" arguments. LogOut() posts Messages.ChangeAccount, then waits with Session.Until until DISPLAY_MODE is Login and MsgMap is no longer alive. The network-membership tests copy Password and LogOut word for word, and their setup posts Messages.Loggin directly instead of calling a helper. So there are two copies of the logout wait condition and two ways of logging in.

The cause is plain duplication. Each test class grew its own helpers around a fixture that offered Post and Until but no login or logout helpers. The logout wait matters most here. It checks both the display mode and that the message map has stopped. If one copy gets tightened and the other doesn't, one suite may start racing against a background message loop that is still shutting down. These are three small operations on the running program, so they belong on the fixture.

I'll put them on the Session class, next to Post and Until. Password becomes public static, because it doesn't touch the form and tests call it as Session.Password. It needs the fully qualified utils.helpers.ConfigurationManager, since the Session file probably doesn't import that namespace; I should confirm that. LogIn and LogOut become public instance methods that call the session's own Post, Until and Form, so their bodies stay as they are now. Another option is a shared base class for the test classes, but they already take the session by injection. A base class would add inheritance just to host three methods the fixture can own. A doc comment on Password should say it returns the password RegistrationForm.Run gives an account, because that link is not obvious from the name.

Next, every call site in both classes switches over. Password(...) becomes Session.Password(...), LogIn becomes session.LogIn, and LogOut becomes session.LogOut. That covers the remembered-settings test, where the OnChangeSettings calls also take the password, and the wrong-password test. In the network tests, the inline Post in the setup helper becomes session.LogIn, and CalmeTroervice.InitializeService gets Session.Password(other). I'll remove the old private helpers in both classes so nothing calls a stale copy. Any other test class with the same pattern should probably move over too, so that needs a search.

The current tests already pin the behaviour down, so no new assertions are needed. The round-trip test logs carol in and out twice. It checks that logout empties Networks and that logging back in reloads "My garage", which tests the shared LogOut wait. The remembered-settings test checks that Session.Password matches what LoginManager reads back from the registry. Each network-membership test ends with session.LogOut, which shows the shared helper leaves the fixture clean for the next test. If the suites still pass with only the shared helpers, the refactor preserved behaviour.